After the player changes plane (gravity orientation), later movement with horizontal input can leave them facing the wrong way or undo the new orientation. Walking and strafing after a plane change should keep the player's up direction on the new plane, so levels stay playable after a rotation.

In InitierRotationPlan I compute m_NewRotation as p_NewRotation applied on top of transform.rotation and start the stepped transition. However, m_WantedRotation, which other movement code probably reads when turning or when input like Horizontal arrives, keeps its old Euler angles. Once the plane change finishes, that stale target can pull the rotation back toward the previous plane. When the call is refused because a change is already running or the player is not grounded while p_needGround is set, nothing realigns it either. I still need to check every place that reads m_WantedRotation.

The simplest fix is to set m_WantedRotation to m_NewRotation.eulerAngles in both branches. That way the wanted rotation always follows the current plane target, even in the middle of a transition. I prefer this to patching each reader or syncing only when the transition ends, because the mismatch would still appear during the steps. A test should play the plane-change sequence, Retry the level, then move with Vertical and Horizontal at once and check that Player.up stays near (0, 0, -1).